The battle step size is hard-coded as the literal 100 in several places: the manual-battle replay loop, the full-auto loop, the on-screen battle field, and the crusade and arena auto-complete routines. Each site repeats the number, both for the tick advance and for the key that input events are stored under. These copies could drift apart, and replays would then desync. The step size should be defined once on the simulator and used by every caller.

Right now the replay path in NetworkProtocol computes the lookup key as SimContext.tick plus 100. It reads inputBattleEvents.events and randomInvokeCount at that key, then calls battleSimulator.Tick(100, events). The full-auto loop just calls Tick(100) until IsBattleCompleted. The battle field records injected input under tick plus 100, so events injected at 500 land under 600, and the replay looks them up with the same arithmetic. That match only holds because every site uses the same literal. If someone changes the step in one place, the keys stop lining up and recorded input is silently skipped.

I'm adding one constant, BattleSimulator.kDeltaTick, on the simulator class and using it for both the key offset and the Tick argument in every caller. The other option is to pass a step size into each loop, but that just moves the duplication somewhere else. The value stays 100, so behavior is unchanged. The loops still have no iteration cap, and I'm leaving that as it is. A test should replay a recorded manual battle, with events at a few ticks, through this path and check that it reaches the same result and random-invoke counts as the live run.